The ending sequence code clears the comment image with a needless cast, `(Sprite)null`, before each new sprite is assigned. Nearby scripts carry similar noise, such as an unused local and a stray double semicolon. The cleanup should leave behaviour unchanged and make the scripts easier to read.

In `Ending_Disp`, each timed step that shows a comment calls `comment.SetActive(true)`. It then sets `img_comment.sprite` to `(Sprite)null` and right away assigns the next sprite (`comment03`, `comment04`, `comment05`, `comment06`). The cast adds nothing, because the property is already typed as `Sprite`, so a plain `null` converts implicitly and the compiled result is the same. I'm only dropping the cast. Removing the null write altogether is more than this tidy-up should do, since nulling first might matter to how the UI image refreshes. The timing checks, the `scene_flg` steps and the `bba.SetActive(true)` call stay exactly as they are.

The same pass touches two other scripts. In `Heart_move.Start`, a `Vector2 pos` is assigned but never used, so it goes. In `Bba48_Touch`, the extra semicolon after `GetComponent<Animator>()` is removed. No test can tell these apart from the old code. The check is that the project still compiles and that the ending sequence still shows the same comments in the same order.